Importing a contacts file can report more "Nově přidáno" (newly added) contacts than actually reach the book. The new-contact count goes up before the row is built and added, so a row that then fails is counted both as added and as an error. The summary at the end of an import should add up: each row counted once, as added, already in the list, or faulty. Beyond that, import and export have no tests, nor do the refusals for users without the central-book right or the single-contact SEI2 line from the exchange, so regressions go unnoticed.

In frmImport, each imported row is looked up in dt_Contacts. If it matches, CelkemExp goes up. If not, CelkemVy goes up straight away, and only then is a new DataRow built: its Index after the highest one, the fields filled in, OtherSearch set, and Rows.Add called. Anything that fails after the increment has already been counted as newly added. The comment I want to write assumes such a failure also lands in CelkemErr, probably through a surrounding handler that I still need to check. If it does, that row shows up in both totals and the "Zpracováno řádků" summary no longer adds up.

The smallest fix is to increment CelkemVy only after dt_Contacts.Rows.Add returns. I could instead undo the increment in the error path, but that spreads the bookkeeping across two places and depends on how the handler is written. Counting at the point of success keeps each outcome to one line, and a comment records why the order matters.

The larger part of the work is tests, since this path has none. I will drive the real UI: open the import/export window from the Nastroje menu item, tick the separator radio (OptOdd1 or OptOdd2), tick the book radio (OptSez1–3 for own, central, history), set ChkUvoz, and press CmdOutlook, Import or Export. The file dialog is a modal form. My handler finds the editable path combo by its DropDown style and presses AcceptButton. Any other modal, such as a message box, is closed and its text collected.

For the CSV case I want a header row, a quoted comma inside a name, a contact that already exists, and a row with one field too many. The test should pin the full summary: 4 rows processed, 2 added, 1 already present, 1 faulty, and the bad row's text among the messages. For DSW I build fixed 41-column rows with group, name, number and note at known positions, and add a short row and one with an empty name. That gives 3 processed, 1 added, 2 faulty. After CekejSEW2, all three contacts should exist. Exports of the own book, the central book and the history should each produce a header line plus one line per record, with the header text and the separator chosen. Logging in as another user and reloading must then show the type, number and Other value (the e-mail or the note) of each imported contact. The cleanup deletes everything in the "Import" group and the temporary directory.

Two smaller gaps belong in the same pass. A user without the central right should be stopped before the file dialog for both import buttons, with "Do zvoleného seznamu nemáte právo zapisovat." and "Nemáte oprávnění k importu do zvoleného seznamu.". No "Import dat (" dialog should appear. I fold this into the existing delete-refusal test and rename it to say so.

For SEI2 in the books test, I send one line for another extension's own contact and one that renames Recepce through its IndexAppl. The rename should arrive and the foreign contact should stay out. The Finally block must rename Recepce back before the other restores, or later tests will look for a name that is gone.